The transaction-result handler in the wallet event script holds its on-screen message in a local variable named `GameO`. The name says only that it is a GameObject, not what it is for. Readers of `InitTransMsg` must work out from a dozen nearly identical branches that this object is the tip shown to the player. The other wallet scripts are getting the same treatment for names like `Gs` and `ttt`. I want this handler's variable to say plainly that it is the player-facing notice, matching those scripts. Every message, position and visibility rule must stay exactly as it is.

`InitTransMsg` takes a `RecieveWalletInfo` value. It starts by instantiating the `Tip` prefab under `Pos` and shrinking the copy to zero scale. It then branches, partly on `RWI` and mostly on `BattleSocketMsg.Ins.m_BRTM.m_btHandleType`. Each branch that reports something to the player fills the copy's `Text`, scales it back to one, moves it to last sibling and places it. Password setup and reset messages sit at y -296, and the "already exists" and transfer-related ones at -485. That object is the only visible output of the method, yet it is called `GameO`, which describes its type and nothing else.

The need is readability rather than a fault. The wallet scripts are being brought onto a shared vocabulary. The received-message script names the same kind of instance `notice`. The real-name script uses `tip` for its own messages, and throwaway names elsewhere are being replaced with ones that describe their role. Leaving `GameO` here would make this handler the odd one out. Anyone comparing it with the received-message handler would have to map two names onto the same idea. So I rename it to `notice`, to match that script exactly, since both methods do the same job of creating a hidden tip and revealing it per branch.

The repeated four-line block in every branch invites a small helper that takes the text and the y offset. I am not doing that here. A helper would change the method's shape and mix a structural refactor into a pure rename. It would also make it harder to check that each branch keeps its own text and position. That consolidation can come later as its own step, once the names agree across files.

The rename has to reach every use in the method. That covers the declaration and the zero-scale line at the top. It covers the password set, already-exists, reset, old-password-wrong and no-old-password branches. It covers the transfer branches for codes 133, 134, 135, 139, 140 and 141, and both halves of the wrong-password branch split on `m_btWrongInputTime <= 2`. It also covers the code 137 lockout branch. Branches that never touch the object, such as those for codes 5 and 6, are unaffected. I still need to check two things. The class must not already have a field or property called `notice` that the local would shadow. No code elsewhere should reach into this method by text, for example through reflection or string lookups; for a local that is unlikely.

Edge cases are few because behaviour does not move. The object is still instantiated on every call, including calls that end in a branch that never scales it up. I am not changing that, and this rename neither fixes it nor relies on it. The strings, including the one built from `ACETStr` and the one that interpolates the wrong-input count, stay byte for byte the same. The stray trailing whitespace after the -485 position in the code 141 branch is harmless and can stay.

A test should confirm the project compiles and that the method behaves identically. It should drive `InitTransMsg` with representative handle types, such as 4, 131, 134, 140 and 137, and both sides of the wrong-input threshold. Each run should check that the spawned child under `Pos` has the expected text, a scale of one, last-sibling order and the expected y offset. For a handle type whose branch leaves the object untouched, the test should check that the child still exists at zero scale, as before.